The `TimeFormatter` binding in the Intercom Android SDK wrapper cannot be used from C#. Its four Java methods have no public methods that call into Java: `getAbsoluteDate`, `getAbsoluteTime`, `getAdminActiveStatus` and `getFormattedTime` each take a `long` timestamp. C# code therefore cannot call `GetAbsoluteDate`, `GetAbsoluteTime`, `GetAdminActiveStatusFormatted` or `GetFormattedTimeFormatted`. A subclass also has no base method to override. These four should be callable and overridable like other bound methods. Each should return the Java result as a string or `ICharSequence`.

The class already has the callback half of each binding. There are static `Delegate` fields such as `cb_getAbsoluteTime_J` and cached method-ID fields such as `id_getAbsoluteTime_J`. There are also handler bodies that take the native `this` and return `JNIEnv.NewString` or `CharSequence.ToLocalJniHandle`. Those handlers call `__this.GetAbsoluteDate(p0)`, `__this.GetAdminActiveStatusFormatted(p0)` and so on. This file does not define any of those managed methods. The Java-to-C# path points at something that isn't here, and the C#-to-Java path is missing entirely. I still need to check whether a partial class or an extension supplies them. If nothing does, the binding probably doesn't build.

The fix is one public virtual method per Java method, each carrying a `[Register]` attribute. The attribute holds the Java name, the exact JNI signature, and the connector name the handlers expect. Those connector names are `GetGetAbsoluteDate_JHandler`, `GetGetAbsoluteTime_JHandler`, `GetGetAdminActiveStatus_JHandler` and `GetGetFormattedTime_JHandler`. Each method resolves its method ID lazily into the existing static field and passes the `long` in a single stackalloc'd `JValue`. It then checks whether `GetType()` equals `ThresholdType`. If it does, it uses `CallObjectMethod`, which is a normal virtual Java call. If it doesn't, it uses `CallNonvirtualObjectMethod` against `ThresholdClass`. That branch matters. A managed subclass that overrides the method and calls `base` must reach the Java implementation directly. Otherwise Java dispatches back into the managed override and recurses.

I am keeping the methods virtual and registered instead of writing plain non-virtual wrappers. The class already carries connector delegates, which only make sense if subclasses can override these methods and have Java see the override. Return types follow the JNI signatures. The two `Ljava/lang/String;` methods go through `JNIEnv.GetString` with `TransferLocalRef`. The two `Ljava/lang/CharSequence;` methods go through `Java.Lang.Object.GetObject<ICharSequence>`, which keeps the "Formatted" names the handlers already use. I could collapse the CharSequence ones to `string`, but that would break the names the handlers call. A string convenience overload can come later if needed.

Edge cases are few. The parameter is a primitive, so there is no local reference to free and the `finally` block stays empty. If Java returns null, `GetString` and `GetObject` should both yield null and not throw. The ownership flag must be `TransferLocalRef` so the returned local reference is released and not leaked. The signatures must match Java character for character, `(J)Ljava/lang/String;` and `(J)Ljava/lang/CharSequence;`. A typo would only surface at runtime as a missing-method error.

Other bound types have the same gap and need the same treatment. These include the Nexus event type's `toJsonObject` and `toStringEncodedJsonObject`, the blocks `createBlocks` method, and the store's `dispatch` and `subscribe`. `createBlocks` takes a `List`, so it needs a `JavaList` local handle that is deleted in `finally`. That is the one place where cleanup is not empty.

Tests should call each of the four methods on a real `TimeFormatter` with a known timestamp and compare the result with what the Java side produces. A managed subclass should override one method, call `base`, and return without recursing. Another subclass should override a method and check that Java code calling through the interface reaches the override via the registered connector. A null result from Java should come back as null.